The map pin appearance setting currently has no effect on history pins: every pin shows only the satellite count, whatever the user chose. When the setting asks for speed, accounts holding the Speed right should see the speed in km/h next to the satellites. When it asks for direction, the pin should turn to the vehicle's heading. Users picked these options and expect the map to honour them.

Today BasePositionViewModel.SetItemsAsync builds each pin with the alias as title, the device colour, and a subtitle of just the translated satellites label and count. It never reads MapPinAppearance, so the setting is ignored. The speed part depends on a right, so the view model needs the authentication service. The constructor already receives authService but drops it, so I keep it as AuthService. Then I check HasPermission(Rights.Speed) only when the appearance is Speed. For the speed case the subtitle gains ", N km/h". For Direction I set the pin's Rotation from position.Direction and leave the subtitle alone. Any other appearance gets rotation 0. The map-focus work in the same method is separate and has its own map tests.

The history screen test should cover three cases through settings.json. The first is Speed for "fuld", which has the right and should show "99 km/h". The second is Speed for "firma", which lacks the right, so its subtitle stays satellites only. The third is Direction, where the render shows "turned 263". Each pin line should be checked only after "Loading positions" has gone, so no stale pins are read. Screen.Errors should stay empty.